Skill logic components carry stale state. A component recycled from the pool keeps leftover switch, hit and screen-effect flags, a buffered pre-input and its old skill references. Copying one component into another silently drops several fields. This breaks determinism for rollback and snapshot restore and leaks behaviour between skills.

Reset clears m_bUnited, vecDir and attackForbidEscape, but it leaves isBeginActingNormalSwitch, beAttack, m_bIsScreenEffectting and m_nScreenEffectDuration untouched. A reused component therefore starts with the previous owner's values. ResetOnRecycleByPool only calls Reset, so the buffered input (m_preSkillInput, m_preIsKeyPress, m_preSkillInputFrameIndex) and the skillInfo and _baseSkill references survive recycling too. That leaks behaviour between skills and keeps old objects alive. The copy routine copies m_preSkillInputFrameIndex, vecDir and attackForbidEscape, but it skips isBeginActingNormalSwitch, beAttack, m_bUnited and bEditorPlay, so a restored copy diverges from its source.

I add the runtime flags to Reset. I clear the pre-input and skill references only on pool recycle, because Reset probably runs mid-life and must not lose a buffered input or the bound skill. The screen-effect fields are not added to the copy routine yet, and I still need to check whether the copy should include them. A test should recycle a dirtied component and check that every field is at its default, and check that the copy matches the source on each field.